When I paste a local file address (a file:// URI) into the web-page prompt, it isn't treated as an address. It gets turned into a Google search instead. Local pages, such as saved HTML files, should open directly like http and https links do.

The quick-search classifier in QuickSearchModel trims the text and returns null as soon as there is an inner space. It then accepts an absolute Uri only when the scheme is "http" or "https". After that come the localhost and dotted-host fallbacks. A file URI such as the one `new Uri(path).AbsoluteUri` produces parses as absolute, but it fails the scheme check. If it doesn't match the later fallbacks, it probably ends up as a search. I'll add "file" to that scheme check so the parsed Uri's ToString() is returned unchanged. This is simpler than adding a separate path-detection branch.

Edge cases: a file path containing a space is still sent to search by the space rule. That is acceptable, because AbsoluteUri escapes spaces. Raw Windows paths like C:\x.html also parse as file URIs, so they will open too. A test should confirm that the web-page prompt, given a file URL for a local HTML page, opens a tab whose Url equals that string and whose title loads. Another check should confirm that plain words still become the Google search URL.